The generated `logException` bindings (both the one-argument form and the one that takes a message) cast the throwable to `Java.Lang.Object` before reading its handle. For a parameter that is already a Java throwable, the cast adds nothing. It also suggests, wrongly, that the conversion could fail. Both methods should read the handle directly and keep their current null handling and behaviour.

Both `logException` overloads build a `JValue` argument array. For the throwable argument, each first checks `(object) tr == null` and passes `IntPtr.Zero` in that case. Otherwise it takes `((global::Java.Lang.Object) tr).Handle`. That cast pattern fits interface-typed parameters, such as `plugin` in the `addPlugin` binding, where the value has to derive from `Java.Lang.Object` and the cast throws `InvalidCastException` if it does not. Here `tr` maps to `java/lang/Throwable` and is probably typed as `Java.Lang.Throwable`, which already derives from `Java.Lang.Object` and exposes `Handle`. So the cast can never fail and is only noise.

I'll read `tr.Handle` directly in both overloads. I keep the `(object) tr == null` check, so a null throwable still goes to Java as a null reference. The message argument and its `NewString`/`DeleteLocalRef` pairing also stay as they are. I keep the cast in the interface-typed bindings, where it does real work. I should confirm that `tr` really is declared as a `Throwable` subtype, so that `Handle` resolves without the cast. A test should check that a null `tr` and a real throwable both reach the Java method. For the second overload, it should also check that the message arrives intact.